The level scenes built in code hold only the ground, the slots, the player, the scene handler and the camera. None of the content the jobs list describes is in them: no creatures, story, sounds, music zones, footsteps or scripted events, and none of the player's extra parts. Several smaller gaps make this worse. The player's body is kinematic and has no torch. The camera has no post-processing. Menus open with nothing selected for gamepad navigation. The flashlight that Player.Die loads is never available. Each level should come up fully populated so that those scripts can run as in the real game.

Right now GameScenes.Level calls Common, Ground, fills three slots, builds the player, adds a SceneHandler and gives it the player and the camera from BuildCamera, and then stops. That yields a walkable but empty level. Everything JOBS.md asks each level to hold is still missing: the player's fear, foliage and touch parts, the creatures per group, the story objects, the sound bank and footsteps, and the scripted events. This file is already long, so I'll make GameScenes a partial class. Each concern can then live in its own file (creatures, sounds, player jobs, and so on), and Level just calls them in order: PlayerJobs, Creatures, Story, Sounds, ScriptedEvents.

The order of those calls matters. Creatures sets startWithTorch on the player's Torch, so the Torch has to exist before that call. I'll add it in the player builder right after Player, and hand it the same Animator that the flashlight arm options use. The sound scripts play events by name through UnfabricManager. Level scripts may play sounds as soon as they wake, so the manager should be created first in Level, right after Common and before Ground. Sounds will look it up with FindObjectOfType and only create one if none is found, so a second manager should never appear. A test should still check that each level holds exactly one.

The player's Rigidbody is currently set kinematic. The new surroundings are physical: a water wheel driven by angular velocity, a bridge collider, step-on triggers, touching the environment. The movement scripts probably expect a real body the player pushes against, not one that ignores forces, so I'll leave the player's body dynamic. Creatures keep their kinematic bodies in their own builder, so only the player changes. I still need to check that MovementBiped does not fight gravity on a dynamic body on the flat ground.

The camera gets a PostProcessingBehaviour. An empty behaviour with no profile would be useless, and whatever later assigns effects would probably trip over the missing profile, so I'll give it a freshly created PostProcessingProfile. For the menu, Common currently creates the EventSystem and returns BuildMenu() directly. Because nothing is selected first, a gamepad can't reach the menu. I'll keep the EventSystem in a variable and set its firstSelectedGameObject to the main panel's FirstSelectedObject. BuildMenu should also register the main and pause panels with the menu once both exist. That step goes after the pause panel is assigned, just before the method returns.

Player.Die loads a "DeathFlashlight" prefab from Resources, and nothing registers it yet. Register is the right place to add that, before any scene is registered, so the asset exists whenever a level first needs it. Its art can be a blank placeholder as long as it has a collider, a spot light and its control script.

A test should pin down the following. Each level scene has one UnfabricManager. The player's Rigidbody is not kinematic and the player has a Torch. The camera's post-processing behaviour has a non-null profile. The EventSystem's first selected object equals the main panel's FirstSelectedObject. The DeathFlashlight resource resolves. Creatures spawn only for the groups the creature builder covers.